The gyro waveform graph in Device hard-codes a 128×256 sprite rect and wraps its ring-buffer index at 255. It ignores the actual waveWidth and waveHeight. If those dimensions change, the graph crops or stretches and the buffer writes go out of step. The graph should follow the configured size.

Today Device builds waveformTexture from waveWidth and waveHeight. The sprite it hands to graphImage, though, is cut from a fixed rect of 0,0,128,256. When start reaches 0 while the code pushes pending gyro samples, or fills repeated toUse values, it wraps to the literal 255. The two literals match the fields only by coincidence. A sprite rect bigger than the texture is wrong, and a smaller one crops it. The wrap value assumes gyroValues holds exactly 256 entries. So resizing breaks indexing, either out of range or leaving stale slots.

I'll tie the sprite rect to waveWidth and waveHeight, and make both wrap points use waveHeight - 1. That means gyroValues is indexed per row of height, which I should confirm against how gyroValues is allocated. If it is sized from something else, that needs aligning too. A test should set non-default dimensions and check that the sprite rect equals the texture size. It should also check that repeated decrements from 0 land on waveHeight - 1 without an out-of-range access.